This command-sending file no longer builds against the current RenderBoss project. It still imports namespaces the project no longer provides: Common, RenderBossCommon, JWT.Exceptions, System.Management.Automation and a static import of QuaviBex.ae.AE. It also calls `createCommandToSend` and `settings.getSettingsList` with named arguments those methods no longer accept. Until it compiles, actions, settings, folder dictionaries and job info cannot be sent to other machines. The file should build against the present helpers and send exactly what it sends today, with the same packet types and send methods.

Today the file opens with a block of usings that mixes what it needs with leftovers. Common and RenderBossCommon are the names of separate shared assemblies. JWT.Exceptions and System.Management.Automation are imported, but nothing in the sending code visibly needs them. The static import of QuaviBex.ae.AE pulls in a type the project has probably moved. QuaviBex now arrives through a project-wide global using, so these per-file imports either fail to resolve or add nothing. I'll drop all five and keep the rest untouched, since the System and RenderBoss imports still match what the file uses.

The real break is in the named arguments. `createCommandToSend` is called with `extraData:` in the action, settings and folder-dictionary paths, and with `sendMethod:` in the job-info path. The helper now names those parameters `lines` and `method`. I could switch to positional arguments, but the calls skip optional parameters: the job-info call passes only the method after the body. Named arguments are the only clean way to do that, so I'll keep them and rename them. The values don't change. `extraData` still flows through, the folder-dictionary call still passes null explicitly, and job info still goes out with `SendMethods.Web`.

The settings call needs more care, because the renames aren't mechanical. `newWorkFolder` becomes `newWf`, and `internalData` becomes `privateSettings`. The old `includeReportsFolder` slot, which received `includeReports`, now looks like `includeFtpInfo`, so it keeps receiving `includeReports`. The always-true `alwaysIncludeReportsOverride` becomes `includeAutoReports: true`. These pairings are my reading of what each flag means. I still need to check in the settings class that `includeFtpInfo` and `includeAutoReports` cover what the old flags did. If they don't, a settings packet could quietly gain or lose fields, and the compiler won't catch that. The public parameter names of this sending method stay as they are, including `internalData`, so callers don't have to change.

The legacy path matters for backwards compatibility. Settings and actions still go as `CommandType.Legacy` commands, then have their type set to Settings or Action. On the receiving side, a Legacy packet is turned into lines: a `source;` line first, then `packet.data` if present, otherwise the body split on newlines. Renaming the parameter to `lines` fits that model. Whatever extra lines the caller passes must still end up in the packet's data so the receiver sees them. I'll confirm that `lines` is what fills that data.

Edge cases are modest. `extraData` can be null, and the folder-dictionary path passes null on purpose, so the helper must still accept a null `lines`. The receiver already falls back to the body when data is null. Machines that are null in the list are still skipped before any command is built. Broadcast grouping into together and individual lists stays as it is.

For tests, the first goal is that the project compiles with this file and no other edits. After that, I'd pin down behaviour around a few points:
- An action to a mixed group produces one broadcast command plus one per individual machine, each carrying the action body and the extra lines.
- A settings send yields the same encoded settings string as before for the same flag combination, which is the check that catches a wrong flag mapping.
- A folder dictionary send with replace-all flips the type to Replace.
- Job info commands carry the Web send method.